The personnel client component still uses old names for the UserSelectable parameter values and the query comparison operators. These no longer match the names now used across the codebase, so it is out of step with its sibling components. It should use the current names and keep its behaviour: hidden properties stay hidden, and journal entries from the start date onward are still found.

This file checks each property's UserSelectableAttribute and skips the one marked UserSelectableParams.HidePropertyAlways. Elsewhere it builds a journal query that matches MessageUTC with QueryOperator.GreaterEquals against startDate. The related objects and visitor components are moving to one set of member names. They use UserSelectableParams.False where Nothing was used, and GreaterThanEqual, LessThanEqual, Equals and Contains for the operators. So the names here probably need to follow, or the file falls out of line with the shared definitions. I rename the references rather than adding aliases in the enums. Aliases would keep several names for one meaning alive, which is the drift this work removes.

The rename must not change meaning. I still need to confirm that False is the value meaning "never user-selectable". If it is not, the property picker would start listing properties that should stay hidden, or drop ones it should show. The same holds for the duplicate-guard logic inside that loop. GreaterThanEqual must stay inclusive, so an entry logged exactly at startDate is still returned. A test should check both points: properties marked False are left out of the selectable list, and a journal entry timestamped exactly at startDate is included. Other callers of these enums probably need the same renames.